When saving an offering in the edit dialog fails, because of a concurrency conflict or any other error, the offering object that was being edited already carries the new values. The dialog stays open with an error message, but if the user cancels, the in-memory offering still shows the edits that were never stored. The rest of the application then displays data that does not match the database. On a failed save, the offering should be left exactly as it was before the attempt, so that cancelling really discards the edits.

Today SaveAsync writes the edited fields onto _originalOffering before it calls the data service. All three catch blocks only log, set CustomErrorMessage and return false. Those are the direct concurrency exception, the concurrency exception wrapped inside an InvalidOperationException, and the general Exception. The field comment says outright that the object keeps the edited values even when the call throws. The Cancel comment admits that a failed save may already have written onto the object. So after a failed save followed by Cancel, whoever holds that same Offering instance sees changes that were never persisted.

I could reorder SaveAsync so it builds a detached copy and only touches _originalOffering after success. That depends on how the data service and tracking work with the entity, and it means restructuring the whole update block. That is more than I want to risk here. The smaller fix is to take a snapshot of the relevant state just before the try block and put it back in every catch. A method that captures the values and returns an Action closure keeps this compact. The closure holds a reference to the same object and to the local copies. Each catch only has to call it, and the code I am adding stays in one line before the try block, the catch blocks and one new method.

The snapshot has to cover everything the save writes: Acronym, Name, Day, OfferingType, TeacherId together with the Teacher navigation, FullDay, IsPublic, MaxParticipants, Room, StartTime, EndTime and AdditionalInformation. I should check that list against the assignments in the try block. The school-class links need special care, because the save probably mutates OfferingSchoolClasses in place. Copying just the reference would capture the already-changed collection. So I take a ToList copy of the entries, and on restore I clear the collection and re-add them. If the collection was null at capture time, or is null at restore time, I skip it. That is a small gap, since a save that creates the collection would leave it in place. I should look at whether the save can ever do that. The snapshot runs after the max-participants parsing, so an early validation return never reaches it. That is fine, because nothing has been written by then.

One thing still needs a look: whether the data service attaches or tracks this entity before it throws. Restoring scalar properties on a tracked entity could leave the tracker with odd state. For the in-memory object the user sees, restoring is what is wanted. The restore call goes before CustomErrorMessage in each catch. Beyond that, the field comment and the Cancel comment need updating so they describe the new behaviour instead of warning about leftover edits.

A test should fake the data service so it throws each of the three exception kinds. For each one it should confirm that SaveAsync returns false, that the error message is set, and that every captured property plus the school-class links equal their values from before the save. A success-path test should confirm that the edited values remain.